Scenes, effects and live templates all act as entries of a fixed device list. Each is edited one at a time and counts as dirty until it is written to the device. Today each of the three classes carries its own copy of the same code: the list index, the "being edited" and "dirty" flags with their change notifications, the guard that keeps XML loading from marking the item dirty, and the index and dirty attributes in the saved XML. I want this behaviour defined once so the three item kinds cannot drift apart, with the saved XML format left unchanged.

Effect derives from CommonViewModel and holds its own mIsActive, mIsDirty and mLoading fields, a get-only Index, and IsActive and IsDirty properties that notify only when the value really changes. When a step is added or removed, Steps_CollectionChanged calls MarkDirty, which sets IsDirty unless mLoading is set. ToExtendedXml builds the element itself, writing the index under ControllerItem.XML_ATTR_INDEX and the dirty flag as "dirty". InitWithXml wraps its reads in a try/finally that sets and clears mLoading, and only afterwards takes the stored "dirty" attribute. Scene and Tpl hold essentially the same block.

So the problem is duplication, not a bug. Three copies of the dirty-tracking rules mean a fix to one, such as another place that must not count as an edit, can easily miss the others. That matters most for Tpl, which already uses its loading flag for ETS parameter values as well as for XML.

I'm moving the shared state into an abstract EditableItem that sits between CommonViewModel and the three item classes. Inheritance fits because every item already derives from CommonViewModel and raises its own change notifications. A shared helper object held by each item would need every property and notification forwarded. An interface would remove none of the code. For loading, the base offers Load, which takes a delegate and keeps the try/finally inside, and LoadXml, which runs that delegate and then applies the stored dirty flag. I pick delegates over public begin/end calls so a subclass cannot forget to clear the flag. CreateXmlElement writes the index and dirty attributes under the same names as today, so existing files still load. The base also gets a shared Content_CollectionChanged handler that calls MarkDirty, so Effect can hook mSteps to it directly.

The order inside LoadXml is the edge case that matters. Mode assignment and mSteps.Clear and Add run while the loading flag is set, so they must not set IsDirty. The stored flag must be applied after that. An exception while parsing still clears the flag through finally and then propagates, so IsDirty is not overwritten, exactly as now. Whether the Mode setter calls MarkDirty is probably unchanged, but I'll check that it still finds the inherited protected MarkDirty. Dispose has to unhook the renamed handler, or the effect stays subscribed to its own collection.

Beyond Effect, Scene moves to the base and hooks mItems to Content_CollectionChanged. Tpl moves too, but keeps its own Commands_CollectionChanged, because that handler also maintains the device's command count. Only its members collection switches to the shared handler. The System.Collections.Specialized import becomes unused in Effect and Scene and goes away. Anything outside these classes that reads Index, IsActive or IsDirty should still compile, since the names and types are unchanged. I'll still look over the callers.

A test should round-trip an effect through ToExtendedXml and InitWithXml with the dirty flag both true and false. It should confirm the index, mode and steps come back and that IsDirty equals the stored flag, not true from the step additions. It should then check that adding a step after loading sets IsDirty, and that setting IsActive or IsDirty to its current value raises no notification. The same round trip is worth running for a scene and a template, to pin the XML format to what it is today.